The fixed order list of smart hanger rule fields spells the connection and intersection field names as string literals. These repeat the rule parameter name constants, so renaming a field means editing two places and risks silent drift. The list should follow the constants automatically.

Today SmartHangersRulesOrder is a static List<string> built from eleven literals. Its doc comment warns that the entries repeat the values of the rule parameter name constants, so a renamed field must change in both places. That warning is the problem itself. If someone edits ConnectionType_RuleParameterName or one of its siblings and misses the list, the order lookup probably stops matching the renamed field. Nothing flags it at compile time.

For the five fields that have named constants, I'll use the constants ConnectionType_RuleParameterName, ConnectionDirection_RuleParameterName, Connect2Category_RuleParameterName, IntersectionCategory_RuleParameterName and IntersectionFamilyType_RuleParameterName directly in the initializer. Then the doc comment only needs to say the order is fixed. The first six entries, LayoutRule through Offset, stay as literals. I am not sure matching constants exist for them, so that needs a look. If they do exist, they deserve the same treatment.

The values and order must come out identical, so the constants' current strings need checking against the literals. The constants are const strings, so static initialization order is not an issue. A test should assert the list's exact contents and order, so that a rename that changes behaviour shows up.